The managed OcaNetworkSignalChannelID wrapper exposes its raw native pointer through public and protected members, so the internal native struct leaks into the public API surface. The public API should no longer expose the native type, while derived wrappers inside the assembly can still work with the owned pointer.

Right now op_Implicit is public and returns a global::OcaNetworkSignalChannelID*, the explicit conversion operator takes that same pointer type, and Native is protected and get-only. The native struct is declared internal, so public or protected signatures that name it don't fit. Making op_Implicit internal and Native private protected keeps them usable by in-assembly subclasses such as the Ixlato channel ID, whose ChannelID getter calls op_Implicit(). I'm also adding a setter to Native, because a derived wrapper probably needs to install its pointer after the protected constructor leaves it null. OcaConnectParameters gets the same treatment.

The public explicit operator can't be made internal without removing a public conversion, so I'm changing its parameter to void* and casting inside instead. Callers that already pass a typed native pointer still compile, because pointers convert implicitly to void*. Tests should check that pointer round-trips through the cast and that the derived ChannelID still reads back correctly.